The HTML parser has several spots that are noisier than they need to be, and they make it harder to review and maintain. The symbol-matching predicates are wrapped in verbose explicit delegate constructions. The string-literal parsing builds a collection of tokens that is never used. ParseTree uses cryptic local names. The reflection helper for private fields juggles a redundant temporary variable. There is also a stray redundant parenthesization and some trailing whitespace. I want these places tidied so the code reads plainly, with no change to parsing results, tree shape, or error behavior.

Right now the tag-start and end-tag checks call SymbolSequenceMatches with predicates written as `new Func<HtmlSymbol, bool>((s) => { return ...; })`. Both checks compare symbol types, and the tag-start check also tests `char.IsLetter(s.Content[0])` on a Text symbol. The explicit Func wrapper and the block body add nothing. I'll pass plain expression lambdas instead, which should infer the same delegate type. That assumes SymbolSequenceMatches takes its trailing predicates as a `Func<HtmlSymbol, bool>` params array, which the existing wrapping suggests. If it doesn't, the build will tell me. The order of evaluation and the short-circuit in the Text-and-letter predicate stay exactly as they are.

In the string-parsing routine that builds a StringSyntax, `unknownTokensBuilder` collects `elements[i].Token` for the middle items. It also adds a missing TextToken at `openQuote.FullSpan.Start` when nothing was collected. But the method returns `new StringSyntax(openQuote, textValue, closeQuote)` and never reads the builder. The builder is dead, and I'll delete it together with its loop. One thing I have to check first is whether that loop can affect anything. It only reads `elements[i].Token`. I should confirm that reading the Token of an element that holds a node has no side effects, such as throwing. If it could throw, removing the loop would change behavior in a way callers might see. I expect the accessor is a plain read, but it's worth a look. MissingToken is the other candidate, and it is probably pure construction, so dropping that call is fine too.

ParseTree names its locals `lang` and `te`. I'll rename them to `embeddedLanguageName` and `templateEngineName` so they match what the KnownLanguageNames methods return. The same values still flow into ParseDocument and the SyntaxTree constructor in the same argument order. While I'm in there I'll remove the trailing whitespace after that return statement and the ones in the tag-start call.

SetPrivateFieldValue copies `type` into `type2` and then falls back to `obj.GetType()` when it is null. A null-coalescing expression says the same thing in one line. The null-field case stays as it is. When GetField returns null, the SetValue call still throws NullReferenceException. The existing comment notes that the callers swallow every exception, and that contract is unchanged. I'm not trying to improve the error reporting here, because that would change behavior and doesn't belong in a cleanup.

The parentheses around `slashOrCloseAngleToken` in the endWithCloseAngle comparison are redundant. I'll drop them so it matches the line beside it.

None of this should change output. The right test is a regression set run before and after. It should cover a tag start, an end tag, a self-closing element, and a start tag ending in `>`. It should also include quoted attribute values with and without a closing quote, including the short case with fewer than three elements. I'll assert that the produced trees are identical in kinds, spans and missing tokens. One more check for ParseTree: a file path with and without a template engine should give the same language and template engine names on the resulting SyntaxTree.